The parameter names on the automation script connector interface are out of step with what they mean and with the class that implements it. Search, SearchCO and the four publish methods call the schema switch `isAvro`, although it turns schema use on or off generally and the implementation already calls it `useSchema`. The sort-direction flag on the two search methods is misspelled `accending`. Script authors and tooling read these names, so the interface should use `useSchema` and `ascending` everywhere. Behaviour must not change: the signatures, parameter order and types stay as they are.

The interface declares six members that take a schema flag: Search, SearchCO, PublishMessage, PublishMessageCO, PublishMessages and PublishMessagesCO. In each of them the flag is named `isAvro`. The implementing connector's public Search and SearchCO overloads already name it `useSchema`. They pass it on to the private Search, and from there into ReadFilteredMessagesFromTopicAsync. So the interface says "Avro" for what is really a general "use the registered schema" switch. Separately, Search and SearchCO call the last boolean `accending`. That misspelling runs through the implementation too, down to the call into ReadFilteredMessagesFromTopicAsync.

The fix is a rename of parameters only, with no change to types or order. C# does not require interface and implementation parameter names to match, so nothing fails to compile today. Still, anyone reading the contract or calling it with named arguments sees the interface's names. That makes the interface the place where the names matter most. I will rename `isAvro` to `useSchema` on all six members and `accending` to `ascending` on both search members. In the connector I will fix `accending` in the two public overloads, the private Search and the read call, so one spelling runs end to end. I am not adding overloads or shims with the old names. A positional call is unaffected, but any caller that uses `isAvro:` or `accending:` as a named argument has to be updated. I still need to search the project for such callers, including any script bindings that expose these names.

I am also doing small cleanups in nearby files that keep behaviour the same. The FilterFunctionCallback parameter becomes `contextJson`, and the watchdog tasks get clearer names. The existing search and publish tests should pass unchanged. The only thing worth pinning down is that results keep the same order for both values of `ascending`.